The example walkthrough works, but it reads more awkwardly than a sample should. Listing a piece's costs pulls in LINQ just to turn each requirement into text, which `string.Join` already does. In the lamp demo, the bulb's interactable component is looked up again on every press. The loop counter is also named `press`, which reads like the press action itself. I want the example tidied so its printed output stays exactly the same while the code is shorter, has one less import, and is easier for readers to follow and copy.

Right now the piece listing builds its cost string with `string.Join(", ", piece.Config.Requirements.Select(r => r.ToString()))`. That projection is the only reason the file imports `System.Linq`. In the lamp section, the first two presses and the third press (after the second client's view is placed) each call `lampBulb.GetComponent<Interactable>()` inline and then `?.Interact(humanoid, false, false)`. The loop variable `press` is only used as the number in the "Press E #" line.

For the costs, `string.Join` with the array passed in directly already calls `ToString` on each element. Which overload binds depends on whether the requirement type is a reference type or a struct, but both produce the same text, so the `Select` adds nothing and the `System.Linq` import can go. There is one behavioural nuance. A null entry in the array would now print as empty instead of throwing from `r.ToString()`. Requirements are probably never null, so I accept that.

For the lamp, I will fetch the `Interactable` from `lampBulb` once, right after the bulb is found. The two loop presses and the later third press then all reuse that reference. The null-conditional stays, so a missing component still gives "handled False" and a skipped third press, as it does today. Caching is valid because the same `lampBulb` object is used throughout and nothing here adds or removes components on it. The light colour and ZDO are still read fresh on every line, because those values are what change. Reusing the name `press` for the cached component would clash with the loop variable, so the loop counter becomes `count`. That also makes the interpolated "Press E #{count}" read more clearly. I considered caching the `Light` as well, but I am keeping the change small and focused on the interaction.

Nothing outside this file needs to change. A check should compare the example's console output before and after. The cost strings must match exactly, including "free" for pieces with no requirements. The press lines must keep the same numbering 1 and 2, the same handled flags and the same colours. The two-client synchronisation lines, including the one 0.2 s later, must be unchanged.